In the level chooser's SetLevelIcon, the range of level numbers for the current page is held in two locals named i and j, with k as the loop counter. That makes the loop hard to read: a reader has to work out that i is the first level and j the last, inclusive, for each group. The local names should say what they hold, so the page ranges and the loop bounds can be checked at a glance. Behaviour must not change.

SetLevelIcon picks a page from levelGroup. LEVEL_GROUP1 sets i to 1 and j to 20, LEVEL_GROUP2 sets 21 and 40, and LEVEL_GROUP3 sets 41 and 60. Each branch also toggles btnPrevSet and btnNextSet. Then k runs from i to j inclusive and switches on GameCoreWrapper.Instance.GetLevelStatus(k). The names i, j and k tell you nothing, which matters here because i and j are the inclusive first and last level, not loop indices.

I'll rename i and j to l_firstLevel and l_lastLevel. The l_ prefix matches how locals are being named in the sibling states: l_params in LevelSelectGuiState, l_first and l_last in AchievementGuiState. Chooser B gets the same rename, and there its last page still stops at 50. I'll keep k as the counter, since it really is just a loop index. I won't change the range values or the inclusive <= bound. If levelGroup matches no group, both bounds stay 0 and the loop runs once for k = 0, as it does today. A rename keeps that. Fixing it would be a separate behaviour change. This is a pure rename, so no new test is needed. The existing check should still confirm that each group shows 1–20, 21–40 and 41–60, and that the prev and next buttons show as before.